The HA1 cache for HTTP Digest authentication treats two entries as the same key when username, realm, charset and the ComputerName context property match. The HA1 value actually depends on the client's Browser, not the computer name. So a cached HA1 can be reused for a different browser, or missed when it should be reused. Cache key equality and hashing should reflect what the HA1 really depends on.

Right now HA1CacheKey's comparer checks username, realm and charset. It also compares the string form of iContextProps.GetProp for CusomContextPropsEnum.ComputerName, and GetHashCode XORs in that same value. The HA1 computation probably takes the Browser context property into account, so keying on ComputerName is the wrong dimension. Two requests from one machine with different browsers would share an HA1 that doesn't fit one of them. The same browser on two machines would needlessly miss the cache. I'll switch both Equals and GetHashCode to ContextPropsKeysEnum.Browser and keep them in step, because a hash that disagrees with equality breaks the dictionary. I'll also update the class summary.

The expression still calls ToString on the GetProp result, so a missing Browser prop would throw just as ComputerName would today. I still need to check whether every caller reliably sets Browser. I also need to confirm that CusomContextPropsEnum is no longer needed here. A test should build keys that differ only in Browser and check they are unequal. Keys that differ only in ComputerName should be equal and hash the same.